The icon list screen shows a selection's title and icons. It redraws only when the selection itself reports a change, so when the role's cards change underneath it the icons go stale. While the screen is open it should redraw whenever the role's cards change.

Today GUIIconList builds its title label and UIList when it is created. It redraws its icons only when the current selection reports that they changed. The CardMan singleton raises OnCardChange whenever the role's cards change, but this screen never listens to it, so it keeps showing outdated icons until something else makes it refresh. The main menu is about to subscribe RefreshBars to the same event. I'll follow that pattern here: subscribe where the widgets are built and unsubscribe in OnDestroy, so the singleton doesn't keep a dead component alive.

The handler has to guard two cases. There may be no command yet, if Show was never called, and the screen may be inactive. In either case I skip Refresh and leave it to the next Show. A test should check that a card change while the screen is active redraws the icons. It should also check that a change while the screen is hidden, or before any Show, does nothing, and that nothing fires after the screen is destroyed.